Two problems in the declaration generator need fixing. First, the description for the "[kg H2O2]" unit wrongly says "peroxynitrite"; it should say hydrogen peroxide. Second, some goods codes (by Column14) must never contribute to the statistical-value total. Today they are still counted when the "exceeded" option is on, or when the procedure or special code matches, which inflates the declared statistical total.

The unit mapping translates the short unit code into a readable label. The "[kg H2O2]" entry says peroxynitrite, which is simply the wrong chemical, so I correct the text to "kilogram of hydrogen peroxide". No logic depends on that string as far as I can tell, though any code that compares against the label probably still needs a look.

For totals, each item's invoice value always goes into totalInvoice. Its rounded statistical value goes into totalStatistical when exceededMenuItem is checked, or when Column13 is in ExceededProcedureCodes, or when Column14 is in SpecialCodeSet. I need an exclusion that beats all three, so I wrap the existing OR in parentheses and AND it with the negation of a lookup on a new dictionary keyed by Column14. I use a parallel dictionary rather than editing SpecialCodeSet, because an excluded code is not the opposite of a special one, and the menu item path would still pull it in. The parentheses matter, since without them the AND would bind to only the last operand. The new dictionary must be declared and filled wherever the other code sets are loaded. hasProcedure and hasSpecial are left unchanged. A test should check that an excluded code adds nothing to totalStatistical even when exceededMenuItem is checked. It should also check that the item's invoice value still goes into totalInvoice.